The popup scene built in Scenes has no card pack popup behaviour wired up. So when PopupScene tries to open the use-item, get-item or get-item-pack popups, nothing is hooked to them. The scene should come up with that component attached and its three popups linked and hidden until they are opened.

Right now this scene builder attaches a UIInput to the dialog input, sets its label, and adds PopupScene to the root. It then deactivates a fixed set of children: Obj_Popup, Obj_Notice, Obj_Popup_Reward, Obj_SelectAuthType, Obj_AccountRestoreOrBindNew, Web_Notice and Web_Notice2. Nothing is put on Obj_Card. The use, get-item and get-item-pack popups PopupScene opens therefore have no owner and no references, and they sit active at startup.

I plan to add a CardPackPopup to Obj_Card. Then, with the same Set helper the label uses, I will point its UseItemPopupObj, GetItemPopupObj and GetItemPackPopupObj fields at Obj_BuyItemPopup, Obj_GetItemPopup and Obj_GetItemPackPopup, and deactivate each popup. The use-item field maps to the object named BuyItem, which is easy to get wrong, so a small name-pair table in a loop keeps that mapping plain.

I deactivate the popups under Obj_Card itself rather than adding them to the closed list. That list only searches root's direct children. A test should check that all three fields are non-null and point to the right objects, and that those objects start inactive. I probably also need to confirm that the field names match the ones CardPackPopup declares.